The new-database form uses misleading local variable names. The string of forbidden filename characters shown to the user is called `html`, and the "file already exists, please rename" message is held in a variable called `path`, although it is not a path. This makes the validation logic harder to read. The names should say what the values are, and the form's behaviour should stay exactly as it is.

In the save handler, the display list "\ / : * ? < > |" is stored in `html` and then formatted into the "message_filename_cont_contain_following_character" text. The real rejection uses the separate `Specialcharacters` pattern, which also contains '!'. Further down, when the .IRPrj file already exists, the code formats "message_file_exist_rename" with `FullPath` into a variable named `path` and passes it to `CYMessageBox.Show`. Right next to `Path` and `FullPath`, calling a message `path` invites confusion. I am renaming `html` to `forbiddenCharacters` and `path` to `msg`. I am not merging the display string with the regex or adding '!' to the shown list. The comment already explains that split, and changing it would change what users see.

Both variables are locals, so no callers are affected. I do need to check that `msg` does not shadow anything already in scope in that block. The sibling form that builds .IRCode3 files has the same `html`/`filePath` pattern, and I am giving it the same names so the two stay parallel. Any test should just confirm the same dialogs still appear: the forbidden-character message for a name like "a?b" and the rename prompt for an existing project, with identical text.